When an achievement row is filled through setAchievementInfo alone, as in the pop-up that announces an unlocked achievement, reading its achievementInfo property fails because it only knows info that came from progress data. The row should report whichever achievement it is currently showing.

Right now achievementInfo returns _progressInfo.ach. The doc comment already says this only works after setAchievementProgressInfo. A row set up through setAchievementInfo never fills _progressInfo, so the getter probably dereferences null, or it returns an achievement left over from an earlier progress call. Anything that reads achievementInfo off a pop-up row then breaks. I'll add an _info field, assign it first thing in setAchievementInfo, and have the getter return it. I could instead build a progress object inside setAchievementInfo, but that would invent progress numbers that don't exist.

I still need to check that setAchievementProgressInfo goes through setAchievementInfo with _progressInfo.ach. If it does, rows in the list keep reporting the same achievement as before. If it doesn't, _info stays stale there, so that path needs a look. I'll also update the doc comment. A test should pin down that a row set only through setAchievementInfo returns that exact info, with no exception, and that a row set through progress info still returns its achievement.